In the transcript editor, Find Previous does not wrap correctly. When the active position is on the first line and the only earlier match is on the last line, it skips that match and lands somewhere else. Searching backward should wrap around and reach matches on the last line.

The backward search in TranscriptViewModel walks lines with a loop that decrements i. When it runs off the start, it wraps by setting i to lastLine.LineIndex and then calls continue. The comment there says the loop's i-- then continues from the line before the last line, and that is the bug: the i-- runs before the next check, so the last line itself is never searched after a wrap. A match sitting only on the last line gets passed over.

The smallest fix is to set i to lastLine.LineIndex + 1, so that the decrement lands exactly on the last line. I'll also fix the comment. I prefer this to restructuring the loop or searching the last line by hand inside the wrap branch, because it keeps a single path through the loop.

I still need to check that nothing else reads i between the wrap and the decrement. That matters because lastLine.LineIndex + 1 is briefly out of range.

The test uses three lines, "The car.", "A bus." and "The truck.". It runs FindAll with "the" and then FindPrevious, and asserts that ActiveMatch is the first match on line 2. Without the fix, the wrap skips line 2 and probably lands on line 0's match.